When a player buys an item with GP medals from the item dialog, the medals are spent and a gift form (TYPE_WAIRO_GIFT) opens, but the player never receives the item and is not told what arrived. The purchased item should be added to the inventory in the bought quantity, and the form should report what was delivered.

Today the medal purchase path deducts medals and pushes a TYPE_WAIRO_GIFT SubForm. That form type probably has no handling of its own in the form's init, update and text-building switches. So nothing goes into the store and no delivery message appears. I plan to handle TYPE_WAIRO_GIFT the way TYPE_BOX_OPEN is handled. On init, it calls store_.Add with the ItemData from data_ and the count in data_.opt_[0]. In Update, it joins the same case group as the other notice forms. For its text, it uses the title "報告" and a line made from the item name plus GetNumText for the count, followed by "アイテムが無事に届きました". This relies on data_ being non-null for this type, which the medal sale path probably guarantees. Unlike TYPE_BOX_OPEN, I don't guard against null, but that is worth a check.

The existing test sets no value1_, and I add value1_ = 2 and change the extension to item 3. After the purchase, the test should check that itemData_[3].GetStock() is 2. It should also check that the screen shows "栄養ドリンク×2". This pins down both the stock change and the delivery report, along with the medal count of 20 that the test already checks.